The report filename in the library view model spells out `WpfStrings.OPStrings.Version` and `WpfStrings.LibraryStrings.Library` in full. Related string-class references and usings are being cleaned up, and these should use the same short form as the rest of the code. The saved report's name must not change.

When a library is selected, the report name is built by interpolating the library name, the version label, the library version, the library label and a timestamp formatted "MM-dd-yyyy_hh-mm-ss". It is then passed to `SaveReportDialog`. The two labels are reached through `WpfStrings.OPStrings` and `WpfStrings.LibraryStrings`. In a related file, the `using Torratra.ViewModels.ViewModelStrings` directive is going away. That points to string classes being consolidated and referenced in short form. I will reference `OPStrings.Version` and `LibraryStrings.Library` directly. I won't keep the qualified path or add an alias.

This only works if `OPStrings` and `LibraryStrings` resolve unambiguously from this file. That still needs a look. A using for their namespace probably has to be present, and no other `OPStrings` or `LibraryStrings` type may be in scope. The generated name should stay exactly the same, so the values behind those two properties must not differ. A test should pin down that the filename passed to `SaveReportDialog` keeps the same structure and labels for a given library.